The byte field type misbehaves in two ways. When one of the special values (empty, null, high or low) cannot be set up, the failure is meant to be logged and then ignored. But if no application object is attached to the field, the logging step throws inside the catch block and setup aborts. Setup should survive that case quietly. Separately, isNotEqual reports two byte fields as different when only one of them carries a state, even if their values match. A state mismatch should only decide inequality when both fields carry a state.

In the code that prepares the byte special values, each of the four masked branches (bits for empty, null, high and low) wraps its conversion in a try/catch. The catch calls M_ObApp.logx with a resource string looked up through M_ObApp.getResourceString2, then M_ObApp.WriteStackTracex. Nothing checks M_ObApp first. When the field is built without an application object, the handler meant to swallow a bad special value throws a NullReferenceException instead. That skips the remaining branches and the final setSpecialVal call.

The fix is to guard each catch body with a null check on M_ObApp. The conversion failure is still swallowed, and it is logged only when there is somewhere to log it. I prefer this to moving the logging into a helper because it keeps the four branches uniform and the change local. It also needs the guard in all four places, including the two that use different indentation from the others. With the guard, setSpecialVal runs even when every conversion fails and no app is attached, using whatever defaults empVal, nulVal, highVal and lowVal already have.

In isNotEqual, the current condition is hasState() || value_Renamed.hasState(). If only one side has a state, the FldState values are compared, probably differ, and the method returns true before any value comparison. Changing the condition to && means the state comparison applies only when both sides carry a state. When only one side does, the code falls through to what I expect is the ordinary value comparison later in the method, which I still need to read to confirm. I should also check whether isEqual or the other comparison overrides in this class use the same || form. If they do, they would disagree with isNotEqual, and they need the same look.

Tests should build a byte field with a null application object and a mask that makes a special-value conversion fail. Construction should complete without throwing and the special values should still be set. For comparison, tests should cover three cases. Two stateful fields with different FldState should be not-equal. A stateful field and a stateless field with the same value should not be not-equal. Two stateless fields should be decided by value.